Turning search hits into documents breaks when the service's document object is a dictionary-like type rather than a concrete Dictionary: the field copy cannot read its keys and values. Hits should convert reliably, and the facets documentation should describe real behaviour.

GetDocumentWithAdditionalFields walks searchResult.Document by casting it through object to the concrete Dictionary<string, object>. That only works if the document really is that class. Per the updated comment, the document is a SearchDocument, which I take to implement IDictionary<string, object> without deriving from Dictionary. If so, the forced cast throws an invalid cast exception on the first hit. The fix is to cast to IDictionary<string, object>, both for enumerating Keys and for the indexer, and to drop the detour through object. I am not rewriting the loop over a different API, because the interface gives exactly the access it needs. Each key still becomes a Field with Name and Value.

The summary on Facets says every access returns a new empty dictionary, so no facets are ever reported. I still need to check the getter body. The comment should describe building the result anew, on each access, from the facets the service returned for the requested fields. A test should run a hit through the conversion and check that every key and value comes through as a field.